The ICD code report's data-gathering routine is hard to follow because its variables carry generic, numbered names (list, list2, list_t, item2, list4, and so on). A reader can't tell which list holds the offered choices, which holds the chosen codes, which tracks clients already reported, or what makes up one output row. I'd like the routine to read clearly, with names that say what each value is, matching the medication report being tidied the same way. The report's output and behaviour must not change at all.

Today the routine clears its state, builds the list of "code - description" strings from every active client's ICD codes on the filter day, sorts them, and offers them in an AskItemList. If the user confirms, the text before " - " in each picked item is trimmed and kept as a code, and the full text goes into texts_. It then walks Client.ActiveClients(dt_) again. For each client whose ICDOnDate record on that day is non-null, it checks the codes from ClientICDFacade.Codes10. On the first code in the chosen set, it adds the client to a tracking List_t and appends a row of full name and code to clients_, then breaks. Nothing here is wrong in behaviour. The trouble is that list, list2, list_t, list_t2, item, item2, list3 and list4 hide which value plays which part.

I'm doing a straight rename: choices for the offered strings, chosenCodes for the parsed codes, listed for the clients already reported, client and code for the loop variables, codes for the Codes10 result, and row for each output entry. The second List_t, list_t2, exists only to be the loop source, so I iterate Client.ActiveClients(dt_) directly instead. That evaluates it once as before, so the loop is the same. The medication report gets the same names (choices, listed, row, client, plus medication for the chosen value), so the two routines read alike.

I'm deliberately not touching logic: the dialog flow, the Substring parsing, the returnCurrentIfNull: false lookup, the Contains check and the break all stay as they are. Restructuring them, say with LINQ or a HashSet, would make it harder to confirm that the output is unchanged. The existing comments still describe the code accurately after the rename, so they stay. I'll still look over the rest of the file for any other reference to the old local names, though as locals they shouldn't leak out.

A test should fix the observable output for fixed data. Use a few active clients, including one with several chosen codes and one with no ICD record on the day. Check that clients_ gets exactly one name-and-code row per matching client, carrying the first chosen code in Codes10 order, that texts_ matches the chosen items, and that confirming with nothing chosen yields no rows.